Two things are wrong in play. The level-up dialog shows the gift one step ahead of the gift actually granted: reaching level 2 shows the second gift picture instead of the first. Also, tilting the phone right while the game is paused can resume it even when the pause panel is not showing. Both should behave as the player sees them.

In MissionScript, `Gift` grants `levelgift[Level-1]`, but the level-up image is set from `levelgift[Level]`. The existing comment even says the array then needs Level+1 entries. I will index the image with `Level - 1` so it matches `Gift`, instead of shifting the array or padding it with an extra entry. That also keeps the index within an array of Level entries. The job test reaching level 2 should then expect "Gift1", not "Gift2".

In CarMovement.Update, whenever `pauseDone` is set, a clamped tilt above 29 calls `Resume`, whether or not `pauseObj` is visible. I will guard the resume tilt with `pauseObj.activeSelf` and leave the going-home tilt alone, rather than changing when `pauseDone` is set. I have not confirmed exactly when `pauseDone` is true without the panel showing. The pause test should extend the flow: tap Pause, tilt 0.6 for a while, level out, then go to background. It should then assert that the pause panel shows and that timeScale is still 0 a second later.